In the ledger form under Module_Note.SoCai, failures are swallowed silently. If loading the parameter settings fails in the constructor, the form quietly replaces them with an empty settings object. If loading the class list fails for any school level (MaCapHoc "01", "02" or "03"), the exception is dropped and the user just sees an empty or partial list with no explanation.

Users should be told what went wrong through the app's usual message box. Settings that did load should not be thrown away.

Separately, each time the student-profile sub-form is rebuilt, the previous instance is left undisposed. Those abandoned forms pile up while the user works.

At the moment the constructor assigns this.ThongTinThamSo from DEFINE.ThongTinThamSo and then calls InitLopHoc(). Any exception from either step is caught and discarded, and ThongTinThamSo is unconditionally overwritten with a fresh Class_ThongTinThamSo. So if InitLopHoc is what failed, a perfectly good settings object gets replaced with an empty one and nobody knows why. Inside InitLopHoc, each of the three MaCapHoc branches wraps its loading loop in a bare catch with an empty body. Each then calls DatabaseForProcessMarks.DisconnectDatabase().

I want every one of these catches to report ex.Message using the project's existing MessageBoxStyle.MessageBoxStyle_Ok dialog, titled "Thông báo". I'll wrap the dialog in a using block so it gets disposed after ShowDialog. In the constructor I'll only fall back to a new Class_ThongTinThamSo when ThongTinThamSo is still null. That preserves the settings if the failure came later, and the form still has a non-null object if the assignment itself blew up.

In the three branches I keep the catch-then-disconnect structure. The disconnect runs after the catch rather than in a finally, so it still happens once the exception is reported. A try/finally would be tidier, but that is a bigger restructure than this needs. One edge case: showing a modal dialog from a constructor means it appears before the form itself, which is acceptable for an error notice. An exception thrown inside InitLopHoc's own branches is now reported there and won't reach the constructor's catch, so it can't show twice.

For the leak, before the code replaces Form_SoYeuLyLichHocSinh_Module_New after panelControl.Controls.Clear(), I'll dispose the old instance. I should check that the field is always initialized before this point. If the first rebuild can run with it null, Dispose would throw, and I'd need a null-conditional call.

A test should simulate a load failure and check three things: a message is shown, ThongTinThamSo keeps its loaded value, and the database still disconnects. Rebuilding the sub-form repeatedly should leave earlier instances disposed.